Report code reaches the database through two parallel families of HelperClass helpers: the "2"-suffixed data-set calls and the plain ones. Every report should use one standard data-access helper for parameterised queries and stored procedures, so there is a single code path to maintain and reason about.

In this file, two report routines build a parameter list, including the end-day value, and pass the query to HelperClass.GetDataSet2. They then unwrap the result with GetDataSetTable and read its rows. The same pattern repeats across many report classes, and one marketing report calls GetDataSetStoredProcedure2 in the same way. Having a duplicate "2" variant next to the plain helper is the problem. Callers are split between them for no visible reason, and any fix to one path can miss the other.

My plan is to move every caller over to GetDataSet, and to GetDataSetStoredProcedure for the stored-procedure case. I will not add another wrapper or keep the old helpers as aliases. The calls take the same query and parameter list, so the change is mechanical. I still need to confirm that the plain helpers return the same shape: a DataSet whose table GetDataSetTable can extract, and for the batch query that iterates .Tables, every result table. I also need to check how both helpers handle parameters and null results, because some callers read .Rows without a null check. A test should run one converted report and confirm its rows match the earlier output.